The build config table now has two more columns: a panel to open for a building, and whether the building can be repaired. The client loader doesn't read them, so it has no access to that data. Loading the regenerated binary also misaligns every row after the first. The client needs to load both columns and expose them on each building entry.

BuildConfigLO.ParseData reads each row field by field from the BinaryReader, in exported column order. It ends with PrefabName, which it nulls when empty, and then Desc, which is resolved through LaMgr.GetLa when accessed. The exporter now writes two extra columns after Desc: a string for the panel and a boolean for the repair flag. Because the reader never consumes them, the stream goes out of step from the second row onward. So the new reads must come after Desc, in exactly that order.

I'll add Panel and IsRepair as properties with private setters, following the style of the other fields. Panel follows the PrefabName convention, where an empty string becomes null, so callers only need to check for null. It isn't a localized text, so it doesn't go through LaMgr the way Desc does. IsRepair is a plain ReadBoolean. The sibling configs such as TaskConfigLO are being regenerated along with this, so the binary data files probably need to be re-exported together.

A test should load a table of several rows and check three things:
- the last row's Panel and IsRepair come out right;
- an empty panel becomes null;
- the reader ends exactly at the end of the stream.